The fields on the Linux input device record have names that do not match what they hold. "SerialNumber" holds the USB product string, "FriendlyName" holds the actual serial, "IsCustom" really means the device sits behind a bluetooth node, "Description" is the bus type, "LayoutName" is the version, and the capability strings sit in fields called Vendor, Model, Revision and so on. This makes the udev enumeration and matching code hard to read and easy to break. Please give every field a name that says what it stores, and keep behaviour exactly as it is today.

InputDeviceKey is filled from libudev by the Linux input manager. Its field names do not match the attributes stored in them. The USB "product" attribute lands in SerialNumber. The USB "serial" attribute lands in FriendlyName. IsCustom is set when a bluetooth parent node is found, and KeyLayout takes that node's address. Description and LayoutName hold id/bustype and id/version. The nested DeviceInfo fields (Vendor, Model, Revision and the rest) are filled from capabilities/abs, ev, ff and so on. HardwareId is the value passed to NativeInterop.Open and hashed into HashGuid, so it is probably the device node path. The code runs correctly, but every reader has to map the names back by hand. Even the comments say "custom" and "serial" where bluetooth and product are meant.

I will rename the fields to match the udev terms they hold: IsBluetooth, BluetoothAddress, BusType, Version, DevNode, UsbProduct, and real serial in SerialNumber. DeviceInfo's fields become CapsAbs through CapsSw. DeviceName, InstanceId and ProductTag become SysPath, SysName and SysNum, and Label becomes InputSysPath. I still need to check where the first three are assigned to be sure the new names fit. I am renaming rather than adding accessor wrappers over the old fields, because wrappers would leave the confusing names in place for the next reader.

The main trap is SerialNumber. It keeps its name but changes meaning. Today it holds the product string, and after the rename it holds the real serial. Any use I miss would silently switch from comparing products to comparing serials. So the Equals check must move to UsbProduct, not stay on SerialNumber. The bluetooth and no-parent fallbacks must write ProductName into UsbProduct. DeviceMatcher's VendorName, IsEnabled and Open also need updating, as does JoystickProbe, which parses the version as hex. I will search the whole project for every old name, including comments such as the one in BuildIdentifiers.

A test should pin that behaviour is unchanged. Equals should still compare vendor id, product id, product string, bluetooth flag and device node, and should ignore the serial. HashGuid should still come only from the device node. Each udev attribute should end up in the field now named for it.